The stack class has misleading names and comments. The field `returnType` is not a type but the value pop gives back when the stack is empty. The comment on `top` says it points to the next position, which contradicts its doc comment. Readers can be misled about pop's empty-stack behaviour and the indexing. Names and comments should describe the real behaviour, with no functional change.

The stack keeps an object field set to -1 that is named `returnType` and commented as a generic type for a cast issue. In reality it is the sentinel pop returns on an empty stack. Pop checks whether it is a T and casts it, and otherwise falls back to default(T), so int, object and any other T a boxed int converts to (such as IComparable) get -1 back. The inline comment on `top` says "points to next position". The doc comment above it says top is the index of the topmost item, -1 when empty. I trust the doc comment because top starts at -1, but I should re-check push and pop to confirm it.

I'll rename the field to `emptyValue` and say in its comment that pop returns it when the stack is empty. The trailing comment on pop's return becomes redundant, so it goes. I'll fix the `top` comment to match the doc comment. Behaviour stays identical. Any existing tests on pop returning -1 for int and default for other types should still pass unchanged. Since the field is private, no other file needs to change.